The file-drop handler in the main view model, and the two helpers that start the PDFNETWorker process, use local names that say nothing: `_ps`, `tmp` and `proc2`. These make the page-numbering logic hard to follow and review. `_ps` carries the running original-page offset across every dropped file, and `tmp` is the page count of the current file. The names should state their purpose so the next person can see why original page numbers and annotation pages come out as they do. Behaviour must not change: numbering, merging and worker error handling stay exactly as they are.

Two methods start PDFNETWorker the same way. Each builds a ProcessStartInfo, starts it into a variable called `proc2`, reads all of standard error, waits for exit, and shows a message box with that error when the exit code is non-zero. Neither method has a first process, so the "2" suffix means nothing and hints at an earlier step that does not exist. I rename it to `proc` in both places. The lines that read the error, wait for exit and check the exit code stay as they are.

The drop handler is where unclear names cost the most. `_ps` is set to 0 on a first drop, when `pages` and the temp PDFs are reset. Otherwise it starts at the page count of `tempPdfPath_d`. Each branch then adds one PageRawInfo per page with `OriginalPageNumber = _ps + 1` and increments `_ps`. That covers PDFs, the branch that converts to `tempPdf`, the per-page loop branch and the single-page branch. So `_ps` is the running offset into the merged document, and I rename it `pageOffset`. The comment explaining that it advances once per page (4 merged pages plus a 3-page PDF gives 5, 6, 7) names the variable, so it has to follow the rename.

`tmp` is declared twice, in separate scopes. In the PDF branch it holds `GetPageCountPdfium(file)` and guards the loop, since a count of 0 also covers a cancelled password prompt. In the converted-file branch it holds the count for `tempPdf`. Both are page counts, so both become `pageCount`. The scopes do not overlap, so reusing one name does not shadow anything.

The PDF-branch `tmp` is also used further down, in `pages.Count - tmp`, to compute the annotation page shift `_addpagenum`. That code probably runs inside the background work the branch awaits. Missing that reference would not compile, or would bind to something else if a same-named variable were in scope, so I check that every use is renamed. I leave `_addpagenum` as it is to keep this change small, though its underscore style is just as unclear.

I keep this to a rename. It is tempting to also pull the four nearly identical "add PageRawInfo and advance the offset" blocks into a helper, or to merge the two worker-launch methods. Either would mix a structural change into a pure rename and make any regression in numbering harder to trace. A local rename keeps every comparison, loop bound and increment exactly as it was: `pageCount != 0`, `i < pageCount`, `pageOffset + 1`, `pageOffset++`. The risks are a missed reference or a collision with an existing local called `proc`, `pageOffset` or `pageCount` in the same method. I check each method for that before building. No other file needs to change because all of these are locals.

Since behaviour must not change, a test should pin down the numbering contract, not the names. On a first drop of a 3-page PDF, `OriginalPageNumber` should be 1, 2, 3. On a later drop onto 4 already-merged pages, a 3-page PDF should get 5, 6, 7 while `PageNumber` restarts at 1. Dropping a PDF whose page count comes back as 0 should add nothing. An annotation on page 2 of a file dropped onto 10 existing pages should land on page 12. For the worker helpers, a non-zero exit should still return false with the stderr text in the message.